The scene-building helpers only cover arrays of components. When the UI needs an array of plain GameObjects, such as the three player selection seats, the three player check panels or the two result boxes, each call site builds the array by hand with its own Enumerable.Range and hand-formatted name string. That duplicates the naming convention documented for array items, where each item is named after its field (as in PlayerNames[0]), and lets it drift. I want bare GameObject arrays built the same way as component arrays, with the same names, so that array creation in the scene setup reads uniformly.

Today the generic Make<T>(field, count, parent, shown) builds an array of components. For each index it calls the single-object Make<T> with the name "field[i]", and that helper creates the object and adds the component. There is no counterpart for arrays of bare GameObjects. So PlayerSelectionUI, PlayerCheckUI and resultBox each repeat the Enumerable.Range/Select/ToArray pattern inline, with the count and the interpolated name spelled out at every site. The naming rule in the doc comment is enforced only by hand in those places.

The cleanest fix is a non-generic overload, Make(field, count, parent, shown), that returns GameObject[] and holds the loop and the naming. The generic version can then be rewritten on top of it: build the GameObjects, then AddComponent<T> on each. The naming and parenting logic lives in one place, and the generic path no longer goes through the single-object Make<T>. I prefer this layering to the reverse. A component-first helper cannot produce bare GameObjects without a dummy component. The overload also sits directly under the existing doc comment, so that comment now attaches to it rather than to the generic one.

Overload resolution needs checking. The new method and the generic one have the same parameter list and differ only by type parameter. Calls with an explicit <T> go to the generic one, and calls without one go to the non-generic one. The single-object Make(name, parent, shown) takes a string, a GameObject and a bool, so a call with an int second argument cannot bind to it.

The three call sites switch to the new helper with the same counts and flags they pass today: 3 for PlayerSelectionUI, 3 with shown false under PlayerUI for PlayerCheckUI, and 2 for resultBox. PlayerNames still indexes into the selection seats by hand, because each name field has a different parent, so it stays as it is. A test should pin down the object names (for example "PlayerCheckUI[2]"), the parent of each item, the active state set by shown, and the fact that component arrays such as resultName still get exactly one component of the requested type per object.